Opening the media details dialog, the batch details dialog for several selected items, or the media link dialog shows only the generic dialog frame, not their proper content. Each of these dialogs should show its own layout, as the media viewer, media picker and collection edit dialogs already do.

The dialogs collection in MainView maps view model types to FuncDataTemplates. Specific dialogs such as MediaViewerDialogViewModel, MediaPickerDialogViewModel and CollectionDialogViewModel have their own templates. After them comes a catch-all template for DialogViewModel that builds the plain frame. MediaDialogViewModel, MediaBatchDialogViewModel and MediaLinkDialogViewModel have no entry, so they probably fall through to that catch-all and render as an empty frame. I will register a template for each one, backed by BuildMediaDetailsDialog, BuildBatchDetailsDialog and BuildMediaLinkDialog. Those builder methods still need to be checked, or written, elsewhere in the partial class.

Order matters, because the templates are probably matched from first to last. The new entries have to go before the DialogViewModel fallback, next to the other specific dialogs, or the base-type match would win again. I also need to check how MediaBatchDialogViewModel relates to MediaDialogViewModel. If one derives from the other, the derived type's entry must come first. A test should open each of the three dialogs and assert that it resolves to its own control, not the generic frame.